The RTF helper methods in ReportFramework.Utils create a new RichTextBox on every call and never release it. Report generation calls these helpers often, so window handles and related resources pile up, and long runs can slow down or fail. Each helper should clean up after itself while returning the same results. Also, AppendRTFText sometimes applies the font to the wrong span, probably when the appended text contains Windows line breaks. The whole appended text, and nothing before it, should get the given font.

Every helper here (IsRTFEmpty's body, both CreateRTFText overloads, RTFToPlainText and AppendRTFText) builds a RichTextBox, sets Rtf or Text, reads a result and returns it. None of them disposes the control. A RichTextBox is a Control and holds a native handle once it is used, so each call leaves cleanup to the finalizer. Under heavy report generation that probably means handle and memory growth. I'll wrap each control in a using block. The return stays inside the block, so Rtf or Text is read before disposal and the returned strings are unchanged. I'm not pooling or caching one shared control because that would bring back state between calls and threading concerns. Creating and disposing per call is the simplest fix.

AppendRTFText has a second problem. After AppendText it selects from rtb.Text.Length minus text.Length. The control probably normalizes "\r\n" to a single newline, so the stored length of the appended part can be shorter than text.Length. The computed start then lands too early, and the font spills onto characters that were already there. The fix is to record rtb.TextLength before appending and select from that point to the new TextLength. That measures what the control actually inserted and does not depend on the caller's string. TextLength also avoids building the full Text string just to get a count.

For edge cases, empty appended text gives a zero-length selection at the end. Setting SelectionFont then probably has no visible effect, which seems fine. Null text was not handled before and still is not. IsRTFEmpty keeps its IsNullOrEmpty guard and returns true outside the using block, so that path allocates nothing. No other files need changes, because the signatures stay the same.

Tests should check three things. First, each helper returns the same plain text and RTF as before for ordinary input. Second, AppendRTFText with text containing "\r\n" applies the font to exactly the appended characters and leaves the last character of the original RTF alone. Third, calling the helpers many times in a loop does not keep growing the process's handle count.